When a user signs in, the client has no way to ask the workspace services which project that user was last working in. Users should land back in their most recent project automatically instead of having to pick it again. This should only consider projects the user is still allowed to open (administrators can open any project). When the user has no recorded element access, the result should be empty.

The workspace service already has methods that take a RiaSession, a context entity, input view datas and filters, and return an ElementViewData whose EntityId comes from EntityService.GetEntityId. None of them answers "where was this user last?" The data for this probably exists already. Each ProjectUser of the current DatabaseUser can carry an ElementAccessHistory with timestamped ElementAccesses. So I plan a new service method with the same signature as its neighbours, ignoring the unused parameters. It takes the user's project users, drops those with no history or an empty access list, and keeps a project only if the user is an administrator or CanOpenProject allows it. It then orders by the latest AccessDateTime and takes the first.

Filtering out empty histories before calling Max matters, because Max on an empty sequence throws. When nothing is left, I return null instead of an empty view data, so callers can tell "no last context" apart from a real id. Projects whose permission was revoked must be skipped, and the user should fall back to the next most recent one. Tests should cover these cases: a user with accesses in two projects gets the newer one; a newer but unopenable project is skipped unless the user is an administrator; a user without history gets null. Callers on the client side and any service registration probably still need to be wired up.